The v8 grid wizard pages can't give other wizard code the Grid they are editing. Code such as the column-to-template conversion reaches for GridWizardPage.Grid. Each grid wizard page, in both the v8 and the older wizard namespace, should expose the Grid it works on so that code can use it.

The v8 GridWizard class currently holds only the WizardForm and WizardTemplatedPage fields. It has a parameterless constructor and keeps no reference to a Grid control. The IGridWizardPage interface in both the v8 and the older namespace is gaining a Grid getter next to DesignSurfacePage. Code elsewhere already calls GridWizardPage.Grid.Columns, so every implementer needs somewhere to hold that control. I'm adding a private Grid field to the v8 GridWizard and the matching field in the older wizard. That needs a using for SelleZo.Sequence.Forms.Design.Utility, and the Grid type itself comes from the Forms.Web.UI.Controls namespace that is already imported.

How the field gets assigned and exposed through the interface property still needs a look in the rest of the class. The name Grid may be ambiguous across the imported namespaces, which is probably why other files fully qualify GridTemplateColumn. A test should check that the page returns a non-null Grid once the wizard is loaded, and that removing or replacing columns through it reaches the actual control.